The scene-building code for the result screen and its notice boards is cluttered with hand-written wiring for text labels. Each label is looked up by name and stored twice, once as the component and once as its game object. The general field filler already used on these same boards probably covers that work, so the two paths can drift apart. I want the result board, level panels, notice boards and ranking board to be built with much less boilerplate. The resulting prefabs must still have every label reference set exactly as they do today.

Today WireResultBoard and the prefab lambdas around it call a small Label helper over and over. Label looks up a child of type T by name, hands back its game object through an out parameter and returns the component. It sets stageLevelText, bestScoreText and their Obj fields on ResultBoard. It sets the guide and level-up texts on ResultGameLevel and ResultFortLevel right before Fill(gl) and Fill(fl). It also sets player-name texts on GameLevelUpBoard, button texts on ReviewBoard, the ranking text on JoinRankingBoard and the first-play text on InfiniteResultBoard. Some of these objects get Fill called on them straight afterwards, and Fill probably already resolves serialized fields from same-named children. If so, the Label calls are duplicate work, and keeping them invites a mismatch between two ways of wiring the same field.

My plan is to drop every Label call and the helper itself, and let Fill do the wiring. Before I commit to this I need to confirm two things about Fill. It has to set paired "...Obj" game-object fields as well as the component fields. And it has to cope with names that do not match mechanically. For example, m_FirstPlayBestLocalText pairs with m_FirstPlayBestTextLocalObj, stageLevelLocalText with stageLevelTextLocalObj, and m_RankingLocalText with m_RankingTextLocalObj. If Fill only matches fields to children by exact name, those Obj fields would silently stay null. That is the main risk in this cleanup, and I will check it before deleting anything.

The lambdas have to keep working once they lose their label lines. GameLevelUpBoard and JoinRankingBoard are left with only Localized, so I can pass Localized directly, as FortLevelUpBoard already does. ReviewBoard is left with nothing, so I pass null. I need to check that Notice accepts a null callback the way Prefab does for WatchAdsBoard's path argument and InfiniteResultBoard's second argument. I also need Notice to still fill the board itself, so the review buttons' text fields get set. Likewise, the InfiniteResultBoard lambda does not call Fill on the board directly. I am relying on Prefab to fill it, and that needs a look.

While I am here I want to tighten the fill-then-take-gameObject pattern. The countdown clock takes three lines today and becomes one expression, and the EntryNameBoard's lookup and fill become one expression. That only works if Fill returns the component it fills, so I will confirm its signature is generic and returns its argument. The same goes for the stars on PowerUpButton. Instead of finding SelectPlayerDispStar, filling it and taking its game object inline, I will use the Stars helper with p.transform, if it exists in this partial class with the same lookup name "starObj". I will not add new helpers in this file beyond what the project already has.

Ordering is an edge case. The Label calls on gl and fl ran before Fill(gl) and Fill(fl), so nothing downstream could have depended on them running first. Removing them just leaves Fill to do that work. On ResultBoard, Fill(rb) still runs after the level panels are set up, so that order is unchanged. The Localized helper and the Labels helper stay as they are.

A test should build every prefab touched here: ResultBoard with its coin and level panels, InfiniteResultBoard, GameLevelUpBoard, ReviewBoard, JoinRankingBoard, NeedPowerBoard and RankingBoard. For each, it should assert that every text field that used to be wired by hand is non-null, and that each "...Obj" field equals the game object of its matching text component. It should pay particular attention to fields whose Obj name differs from the label's name. It should also assert that the countdown clock, the star object and the entry-name board are set and filled.